The custom WPF ToolBar lets callers hide both the grip thumb and the overflow button, but hiding the thumb is not wanted. Only the overflow button should stay controllable, and the grip thumb should be left entirely to the template, so the control offers one clear option instead of two.

The ToolBar subclass keeps two Visibility fields, one for the thumb and one for the overflow button. Each public property setter stores its value and calls SetPartVisibility with the template part name, "ToolBarThumb" or "OverflowButton". OnApplyTemplate reapplies both, so a value set before the template loads still takes effect. To drop the thumb option I remove its field, the IsThumbVisible property and the "ToolBarThumb" call in OnApplyTemplate. The overflow button path stays as it is. The class summary also needs rewriting so it only describes the overflow button.

I could keep IsThumbVisible as a setter that does nothing, but that would let XAML or code set it and silently get no effect. Removing it makes any remaining use fail to build, which shows me every caller. I still need to check the XAML and code for places that set IsThumbVisible. Once the property is gone, the thumb follows the template alone; the old comment says the template hides it on a locked tool bar. A test should check that setting IsOverflowButtonVisible to Collapsed before and after the template is applied still hides the part. It should also check that a template without an OverflowButton part is left unchanged.